Several timing and tolerance values in the revive-voice code are written as bare numbers. Examples are the fall restart guard shown in the log line and the end-of-clip tolerance used when deciding whether a stopped source still holds its clip. These values should come from the policy they belong to, so that the log text and the actual behaviour cannot drift apart when someone tunes them.

Today the restart-guard log line in the fall path prints a hard-coded 0.25. The decision it describes is made by FallRestartPolicy.ShouldKeepExisting, so if that policy's guard ever changes, the log keeps reporting the old number. The clip-in-use check also hard-codes 0.05 as the end tolerance, returning true only when source.time is above 0 and below length minus 0.05. Both values are policy knobs with no single source. I want the log to read FallRestartPolicy.RestartGuardSeconds and the check to read ClipPlaybackPolicy.EndToleranceSeconds. The nearby comment about the 2.0 s clip example still holds as long as the constant stays 0.05.

This matches the same cleanup in the other files. Those now use named constants for the retired grace time, the queue limits, the poll interval, the PlocState values, the WAV sample-rate bounds and the friendly-fire entry tags. I need to make sure the constants exist with the same values, so behaviour is unchanged. The tolerance has to stay a double or compatible type so the comparison behaves the same. A test should pin RestartGuardSeconds at 0.25 and EndToleranceSeconds at 0.05. It should also check that a 2.0 s source at time 1.2 counts as in use and one at 1.96 does not.